Proxies that are still resolving a futures expiration or symbol report their "in progress" state with different status codes. This one uses OPERATION_IN_PROGRESS, and others use BUSY, INITIALIZING or Connecting. Anyone watching status has to know every spelling. All of these proxies should report one shared "still working" status so that consumers can test for a single value.

ELJFRTimeZoneOffsetProxy starts at StatusCode.OPERATION_IN_PROGRESS with "Resolving Expiration". When the symbol is unresolved, it sets OPERATION_IN_PROGRESS again with "Downloading" and then registers with the resolver. Its siblings use other codes for the same pending state. The FR time series and record proxies use INITIALIZING. The IR record and ergonomic-name proxies use BUSY. Another proxy's disconnect path uses Connecting. I am moving all of them to StatusCode.Downloading, and OK becomes Ok elsewhere. I am not adding a mapping layer, because the codes mean the same thing. Only the code changes. The description text stays as it is, and the listener is still registered after the status is set.

The IR proxies compare the resolver's status to detect "not finished". That check has to move to Downloading in step with the setter. Otherwise a pending resolver would slip through to the resolved check. I also need to check whether any enum value or other code still refers to the old names. A test should assert that a freshly constructed unresolved proxy reports Downloading, and that it moves to the inner object's status after resolution.